The Battle scene layout is missing nodes that the battle code probably looks up when a battle starts or runs: a tweened time-tip label near the battle start info, and a root for street content. It also carries a stray light root that probably should not be there. The scene should match what the battle jobs (B1–B5) expect so they can be played through.

The scene is declared as an indented text hierarchy that Register() builds into the Battle scene. Today the node holding spawnDelayTime and battleStartInfo has no time-tip child, and nothing named streetRoot exists next to lootRewardBag. There is, however, an empty lightRoot beside lockMask in the hero panel. The battle code probably resolves these nodes by name, so a missing node would likely fail or do nothing when the tutorial or a level starts. That lightRoot is unused is also an inference I still need to check.

I'd rather fix the layout text than make the code tolerate missing nodes. The fix is a timeTipTween node carrying PlayAllTweenerWhenEnable and UILabel as a sibling of battleStartInfo, a streetRoot at the same depth as lootRewardBag, and no lightRoot. Indentation sets the parent, so depth has to be exact. I still need to check that nothing searches for lightRoot. The tests should start a battle from a save and from the main menu, and confirm the street and the HUD labels come up.